When moving from the data-migration selection screen to the client (顧問先) selection screen, the exclusive lock that the next screen is meant to take over can be released as the first screen closes. The lock should survive the hand-off so the next screen holds it.

Today, frmNkyDataIkoSelect puts ExParam into ikoDataHolder and calls FormController.Instance.OpenReplace for "frmNkyDataIkoKomonsakiSelect". Only after that does it set transitionFlg = True, then IsSilentClose, then Me.Close(). The comment already says the Closing handler keeps the lock when transitionFlg is True. If OpenReplace closes the calling form itself, which I believe it does, then Closing runs while the flag is still False. The handler then treats it as an ordinary close and probably releases the lock, which the next screen was supposed to own through ExParam.

The fix is to set transitionFlg before calling OpenReplace and to correct the comment so it says why. I considered adding a guard inside the Closing handler instead, but setting the flag earlier is the smaller and more direct change. frmNkyDataIkoKomonsakiSelect has the same ordering before it opens frmCmmIkoNkyKomonsakiTorikomi, where it would show the first form again, so it needs the same reorder. A test should check that after OpenReplace the lock is still held and the previous screen does not reappear.